When the earthquake scenario (Escenario_SISMO) returns no records in ResultadoTop, PDF report generation crashes while it builds the paragraph that describes the largest retained loss. The whole report fails over one empty section. The report should still generate in that case, and the policy-detail values in that sentence should simply come out blank. When the list does have records, the sentence should read exactly as it does today.

The code takes the record with the largest loss by calling First() on dinamicText.Escenario_SISMO.reporteEscenario.ResultadoTop. It assumes the list is already sorted with the biggest retained loss at the front. It then reads NumPoliza, Tipo_Construccion, Pisos, Uso, Estado and ValorPerdidaRetenidaMoneda into bold chunks, which fill the '?' placeholders in cadena_general through BuildString. On an empty list, First() throws, so the report dies. The existing comment says as much.

I could wrap the whole paragraph in a guard and skip it when the list is empty. But the comment stresses that there must be exactly eleven chunks, in order, or every later value shifts into the wrong place. Leaving the sentence in place and feeding it empty strings keeps the chunk count and order fixed without any rework of the template. So I'll switch to FirstOrDefault(). Each property read then uses a null-conditional with a fallback to "", which also covers a record that exists but has a null field. The two fixed chunks, "cuatro mil dólares" and val2, are left as they are. I'll update the comment so it says FirstOrDefault() gives null on an empty list.

One edge case: the sentence will read awkwardly with blanks. That is acceptable for now and better than a crash. The sort assumption is untouched. I'm assuming these properties are strings; if any isn't, the ?? "" won't compile, so I need to check their types. A test should generate the report with an empty ResultadoTop and confirm it finishes. It should also check that a populated list still places the first record's values in the same positions.